Saving and loading player data in ProcessDataStorage can leave the playerInfo.dat file handle open if serialization or deserialization throws partway through. A later save or load can then fail because the file is locked. The file should always be released, even when an error occurs.

Right now Save creates the FileStream with File.Create, serializes the encrypted string into it with the BinaryFormatter, and presumably closes it afterwards. Load opens the file, deserializes, and calls file.Close() only after the cast to String succeeds. If bf.Deserialize throws on a corrupt file, or the cast fails, Close is never reached and the handle stays open until finalization. That blocks the next File.Create or File.Open on the same path. I'm going to make each stream a using declaration so it is disposed at the end of its enclosing scope no matter how that scope exits.

I'm choosing this over wrapping each stream in a try/finally because it is less noise, and it also beats a using block because the bodies stay as they are. The explicit Close calls can remain, since disposing an already closed stream does no harm. Using declarations need C# 8, so I still need to confirm the project's language version supports them. A test should feed Load a corrupt file, catch the exception, and then check that a Save to the same path succeeds.